The codebase still carries the old GalvoVan namespaces and the BriletroDbContext name, while the product is now BeasBusiness. Everything should live under the BeasBusiness namespaces, and the EF context type should be called BeasDbContext. That includes the custom-field model cache key factory in the data layer, its doc comments and its example strings. Mixed names confuse readers and break references across projects. Per-tenant shadow-property behaviour and model cache invalidation must stay exactly as they are.

CustomFieldModelCacheKeyFactory sits in the GalvoVan.Data namespace. Its Create method casts the incoming DbContext to BriletroDbContext and calls GetTenantKeyForModelCache. If the cast fails or the key is null, it uses an empty string. It then combines that key with the tenant's signature from CustomFieldModelState.Shared, which is also empty when nothing is set. The summary comment and the inline comments name BriletroDbContext. A signature example further down names a GalvoVan.Models.Item.ItemDB type.

This is a rename across the solution. The context class becomes BeasDbContext, and the namespaces move from GalvoVan.* to BeasBusiness.*. Other consumers already switch over, such as PkValuation, PrecalculationPositionsService and MetadataService. In this file I change the namespace declaration, the `as` cast, and the comments that name the context. I also update the example string, because the signature is built from clrType.FullName. Once the models namespace moves, real signatures start with BeasBusiness.Models. An old prefix in the comment would describe output that the code no longer produces.

The fallback must keep working. If the cast still pointed at a type that no longer exists, the build would fail. In the worse case, a leftover old type could silently produce the empty tenant key every time, and all tenants would then share one model. A test should check two things for a real BeasDbContext: the factory returns a tenant-specific key, and two tenants with different custom-field signatures get different cache keys. Any serialized or persisted signatures that contain the old type names probably need a look as well.